Reading the settings from the Controles table leaks resources. When getConfiguraçõesControles opens its own connection, that connection and its data reader are never closed. This happens whether the read succeeds or throws, so repeated calls can exhaust the connection pool. Separately, the dashboard settings loader ignores the slide-time column, so the configured dashboard slide interval is never picked up. Both the cleanup and the slide-time setting should work reliably.

Right now getConfiguraçõesControles declares its connection inside the try. When conn is null it creates a new SqlConnection from _ConnectionString. It then runs the command and gets a SqlDataReader, which lives only inside the try. Nothing closes the reader, and nothing disposes the self-made connection. The catch wraps the failure in a new exception. That means on the error path the reader and connection are simply abandoned. On the success path they probably are too, unless something further down closes them, which I should confirm.

I'll hoist both conexao and drreader above the try and initialise them to null. Then a finally block can close the reader if it was opened. It disposes the connection only when conn was null, because a caller-supplied connection, possibly enlisted in the caller's transaction, belongs to the caller and must stay open. Wrapping everything in using blocks would be tidier. But the conditional ownership of the connection makes a plain finally clearer here, and it keeps the existing catch untouched. If a close or dispose already exists later in the try, closing the reader twice or disposing the connection twice should be harmless, but I'll check for it anyway.

In the dashboard loader, I'll read dashb_tempo_slide next to the other dashb_ columns. It is guarded against DBNull, so a null column leaves dashb_tempo_slide at its current value instead of throwing. Convert.ToInt32 handles whatever numeric type the column is. Tests should check three things. A self-owned connection ends up closed after both success and failure. A passed-in connection stays open. And a null versus a set slide time gives the expected value.